Several statements in the codebase end with a doubled semicolon, which leaves a stray empty statement behind them. One example is the inker branches in the map's monster-spawn code that set an actor's ink level. This is harmless at runtime, but it is noise that compiler analyzers and linters flag, and it makes the code look careless. These stray empty statements should be cleaned up without changing any behaviour.

In the map code, the chain of else-if branches compares layer[1].seg[i].monsterDef against "inker2" through "inker7". Each branch assigns the matching value to Game1.actorMgr.actor[actorSlot].ink, and each assignment ends with ";;". The second semicolon is an empty statement. It does nothing, but C# tooling warns about possibly mistaken empty statements, and it clutters the spawn logic. The same pattern appears in the blood particle code, where the AddParticle calls end in "); ;" inside single-line if statements. There the stray empty statement comes after the if has already ended, so it also does nothing, but it is misleading to read.

The fix is simply to drop the extra semicolon everywhere. I am deliberately not refactoring the inker chain into a parse of the digit or a lookup table, even though the repetition invites it. That would widen a pure cleanup into a behavioural change. No logic changes, so no new test is needed. The check that matters is that the project still builds and that inker actors still get ink 2 through 7. Other files with the same pattern probably need the same treatment, and a search for ";;" should find them.